The quit-game popup is no longer meant to close when the player presses and releases a click outside its area. The test suite still requires that behaviour, so it must stop doing so. The debug-button test likewise still checks a map-unlock button that should no longer be covered.

The test APopupClosesOnAClickPressedAndReleasedOutsideItsArea builds its own popup under Canvas. It is a 400×300 RectTransform with an "Inside" Button child and a QuitGamePopupController added as a component. It opens the popup and clicks Inside, and the popup must stay open. It then clicks Canvas/StartScreen/Title, which it has moved to y=300, and expects both isOpen and the GameObject's activeSelf to be false. That pins outside-click dismissal as part of the controller's contract. Since that dismissal is no longer wanted, the test would fail or block the change, so I delete it entirely rather than rewrite its assertions.

In the other test file, TheDebugButtonsUnlockTheTowersAndLeaveTheMaps clicks UIRoot/ViewMap/UnlockAllMaps and asserts the Map (2) lock is still shown. I drop that part and rename the test TheDebugButtonUnlocksTheTowers. The tower assertions stay: Tesla unlocked and 14 as the first chosen value. I still need to check whether the controller code and scene references to the outside-click handling are cleaned up, and whether the UnlockAllMaps button is also going away.